The shared animator field on the trap base class is called zombieAnimator, and its comment says "zombie" too. Traps such as jump pads, lasers, blocks and glass are not zombies, so the name is misleading and leaves readers unsure what the field holds. The field should be renamed to describe a trap's animator, with every trap subclass using the new name and behaviour left exactly as it is.

BasicTrap declares a public Animator field, zombieAnimator. OnInit fills it from the GameObject's Animator component if it is still null, and DOAction and StopAction play "play" and "idle" on it. In this jump trap, OnInit defers "idle" by one frame and checks for null again inside the callback. When a Ball makes contact, the trap plays "play" and calls Jump(4). clean() resets the world y of the animator transform's first child to 0. None of this logic needs to change. The only problem is the name, so I am renaming the field to trapAnimator and updating the Chinese comment to match.

Because the field is declared in the base class, every subclass that touches it has to change at the same time or the build breaks: this class, P21_Jump_3, P3_Laser, P11_UD_Hum, P2_Block, P17_Grop_Glass and P12_UP_Laser. I could keep a zombieAnimator property that forwards to the new field, but that would keep the misleading name alive. One edge case worries me. The field is public and serialized, so Unity will probably drop any value already assigned in the Inspector on prefabs or scenes. For this class, OnInit falls back to GetComponent, which may cover most cases. Even so, I still need to look for prefabs whose Animator sits on a child object. Adding FormerlySerializedAs("zombieAnimator") would keep those values. A check should confirm that idle plays on init, that "play" and Jump(4) happen when a ball makes contact, and that clean() still resets the child's y.